The special shop popup loads its two background textures with arguments in an order that no longer matches `AssetBundleMgr.LoadAsset`: the boolean comes before the file extension. These calls should follow the loader's current parameter order so the popup compiles and its textures load as before.

In `UIPopupShopSpecialPopup`, `_imgBack1` and `_imgBack2` get their `mainTexture` from `AssetBundleMgr.LoadAsset<Texture2D>`. Each call builds a path from "UI/texture/shop/", `_shopData.Product_Resource_Lbst`, and the suffix "_1" or "_2". After the path, the calls pass `true` and then ".png". The loader signature is being reordered so the extension string comes before the boolean. So these call sites have to swap the two arguments. Otherwise they fail to compile, or, if some overload still accepts them, they could bind to the wrong parameters.

The fix is to pass ".png" and then `true`, leaving the bundle name and path untouched. I prefer this to adding a compatibility overload, because an overload would keep two orderings alive. Every other caller of `LoadAsset` across the project probably needs the same swap, so that still needs a project-wide look. To check the change, I would open the popup and confirm that both background images still appear for a shop item.